When TorleRio is asked for an operation it doesn't know, the error file it writes is not valid JSON. The operation name is glued on after the closing brace. The error file should be a well-formed JSON object whose resultMessage names the unknown operation, so callers can parse it.

Right now, when vFuncionEjecuX matches no programmed option, the code writes a JSON literal ending in a closing brace and then appends vFuncionEjecuX.Trim() after it. A reader gets trailing garbage after the object and has to guess where the operation name belongs. The missing-parameters branch has the same fault with args.Length appended, so I'll drop that suffix too. Those tests only check the message with Contains, which is why this went unnoticed.

The fix is to put the operation name inside the resultMessage string, matching what ShowMsg already logs. Because the name comes from input and could hold quotes or backslashes, I'll pass it through HttpUtility.JavaScriptStringEncode rather than concatenating it raw. The new test runs "Otra" and expects exit code 1. It then parses the error file with JsonReaderWriterFactory, which fails on malformed JSON, and checks that resultMessage equals exactly "Opcion no se ha programado Otra".